The roulette scripts are hard to read because of misspelled and meaningless names. In the roulette controller, the method that checks whether the player can afford the current bet is spelled as if it were about "many" rather than money. The bet-button binding method takes a parameter called "temp", and the dark-overlay setup stores the prefab in a variable named as if it were a text instance. The same kinds of names turn up in the daily roulette and roulette button scripts. Rename them so each name says what it holds or does. Behaviour must not change.

Right now RouletteController calls CheckMany from each bet handler after setting BaseBetType and SilverCount, and again at the start of OnStartButton, before the TotalSilver >= SilverCount test. CheckMany clears lotWinText and, going by where it is called, probably checks the balance against the chosen stake. Its name reads like a typo for "money", so I'm renaming it CheckMoney. InstalActionButton(bool temp) binds the bet-button delegates when the flag is true and otherwise unbinds them so the stake can't change mid-spin, so "bind" is the honest name for that flag. In createDarkTexture, "textInstance" holds the prefab returned by PrefabsHolder.getDarkTexturePrefab before it is instantiated, so "darkTexturePrefab" fits.

I'm keeping this to renames. I'm not fixing other odd spellings like InstalActionButton, SetCheangeSpriteLot or Smol/Midle, because those are used more widely, possibly from the scene or other scripts, and renaming them would grow the change past one pass. CheckMany is private to this class, and all four of its call sites are in these bet and start handlers. Before dropping the old name I'll still grep for any string-based calls such as SendMessage or Invoke on it. The parameter and local renames are limited to their own methods.

The same cleanup applies in the sibling scripts so they stay consistent. In RouletteDay, the masage parameter becomes message and temp in HideButton becomes hide. createDarkTexture there uses the identical prefab variable, and a throwaway TempString local can go. In RouletteButton, Addreward's parameter becomes rewards and an unused local holding the instantiated window can be dropped. Since nothing behavioural changes, no new test is needed. A manual check should confirm that the bet buttons still recolour and set the stake, that start still opens the bank when silver is short, and that the dark overlay still appears.